On the report control block settings in the IED details dialog, some field captions are cut off. This affects "Control block", "Dataset", "Report ID", "IP address", "Integrity period (ms)" and "Buffer time (ms)", most visibly when Windows uses a larger font or display scaling. Each caption should show in full next to its input box. The main window and the 61850 client tab also each keep their own copy of the IED details dialog, so what one shows can differ from the other. Both should work with one shared dialog so the details stay consistent.

In the designer setup for the report settings group boxes, every caption label has a fixed Size. The captions next to the control block, dataset, report ID and IP address boxes are 100 by 13. The integrity period and buffer time captions are 130 by 13. Those boxes are not just for layout: a label clips its text at that size. When the font is larger or the display is scaled, the text needs more room than 13 pixels of height or the fixed width, and the end of the caption disappears. The text boxes sit at x 110 and x 140, a little past the label widths.

I'll set AutoSize on each of these labels instead of choosing larger fixed sizes. Wider fixed sizes would only move the breaking point to some other scaling factor. AutoSize lets each label measure its own text. Location stays as it is, so the captions keep their positions at x 8. The risk is the opposite of clipping: a label that grows can run under its text box. At normal scaling these captions are short and should end before x 110 or x 140. At high scaling the text boxes may also need to move or use anchoring. I still need to check that.

The second issue lies outside this file. The main window builds its own frmIEDDetails during splash startup, and frm61850 keeps a separate one in a private field. I'll make frm61850's field internal. I'll remove the separate construction in the main window and have it take m_frm61850.m_frmIEDDetails right after the 61850 form is shown and added to its tab. This only works if frm61850 has created the dialog by that point, either in its constructor or in Load, which Show triggers. I still have to confirm where it is created. I also need to search for any other code in the main window that uses m_frmIEDDetails earlier in startup, because that code would now find null.

For testing, I'll open the dialog at 100%, 125% and 150% scaling and confirm that every caption is fully readable and does not overlap its text box. I'll also check that the main window's m_frmIEDDetails is the same object as frm61850's, and that a change made through one path appears through the other.